Looking up the telephony message waiting stream by a notification's ID and creation time gives wrong or empty results. The stream that carries that identity is the SIP one, and the telephony stream sits above it. Callers asking for the telephony stream should get the one above the matching SIP stream. Callers asking for the SIP stream should get that stream itself.

Today GetMessageWaitingStream passes the index and timestamp straight to FindStream. It searches under the SIP MWI outgoing stream name when bSip is set, and under the telephony MWI outgoing name otherwise. The index and timestamp identify the SIP stream, though. The telephony stream above it carries the notification's SIP flow but probably not the same identity, so the telephony search can miss or match the wrong stream. I'll always locate the SIP stream by index and timestamp. When the caller wants the telephony layer, I'll step up from that SIP stream via GetDirectSourceStream with the telephony stream name.

I'm renaming the flag to bTelStream because its meaning flips. Every caller that passes true for SIP now has to pass false, and each call site still needs checking. If no telephony stream sits above, I fall back to returning the SIP stream. That choice should be reviewed, since callers may not expect a SIP stream back. A test should cover both flag values, the case with no telephony stream, and a missing SIP stream returning null.